The wish list window cannot be wired up cleanly today. Its public entry points (button setters, the close button, removeWish and setupWishWindow) take callbacks of unclear, project-specific delegate types, so ordinary anonymous delegates from callers such as the profile screen do not line up with them. The generator used when removing a wish also hands out an enumerator its class never defines, so building the wish list for the API fails. I want the window to take standard .NET callbacks and to produce one want item per wish, in order, so adding and removing wishes works again.

WishWindow exposes several entry points that take callbacks: activate and setButton take a param plus a handler, setCloseButton has an overload with and without a param, removeWish takes a success handler called with the wish array and an index, and setupWishWindow takes add, delete and dismiss callbacks. All of these are typed with short names like byy, bze and byl whose meaning is unclear from the code. Inside removeWish the response and error handlers are built the same way, as bzf and byv. Callers such as Profile hand in plain anonymous delegates, for example the close handler on the wish window that clears _subWindowWaitFlag, and those only fit if the parameter types are types the compiler can match.

The fix I want is to spell each type out as the matching System.Action form, read off how each delegate is used. The button and close handlers get an object param, so they become Action<object>. The add, delete and success handlers get the wish array and an int, so Action<SysaTra.APIRespWantItem[], int>. Dismiss takes nothing and becomes Action. The response handler reads respbody.status and respbody.result, so it is Action<SyretixApiResponse>, and the error handler passes errcode to PopupBoard.CommunicationError, so it is Action<OsaError>. I could add named delegate types instead, but that only moves the same problem somewhere else, and Action types fit any lambda or anonymous method directly. The close-button setup in setupWishWindow still goes through bzu.Adapt; I will construct a System.Action there, but I still need to check that Adapt takes an Action and returns something setCloseButton accepts.

The second problem is in the generator that removeWish uses to build wants from RemoveWishState. Its GetEnumerator returns new Enumerator(state), but the class has no nested Enumerator. I will add one deriving from GenericGeneratorEnumerator<SyretixWantsSetApiArgs.WantItem> that keeps the state and an index. MoveNext yields state.wishes[index].toApiArg and advances while index is below state.wishes.Length. Once the array is used up it calls YieldDefault(1) and returns false. I am following the Yield(2, …) / YieldDefault(1) pattern other generators in the project use for their enumerators, such as the one in Profile for WantItemGenerator, so behaviour stays consistent rather than inventing a hand-written IEnumerator.

Edge cases: an empty wishes array must yield nothing and finish at once, which the strict less-than bound gives. Order matters because the API gets the wants in enumeration order, so I walk forward from zero. The enumerator reads state.wishes on each step rather than copying it, so whatever removeWish leaves in the state when enumeration runs is what gets sent. A null array would throw; I am not changing who fills the state, so that stays as it is.

Other files need the same treatment: Profile's anonymous delegates and its own enumerator, plus several SysaTra response closures that need enumerators over their JSON lists. Beyond those, anything that calls setButton, activate or setupWishWindow with the old delegate types has to be checked to make sure it still compiles.

A test should enumerate the generator for a small wish array and check that it yields exactly one WantItem per wish, equal to each wish's toApiArg, in order. It should check that an empty array yields nothing. It should also check that a close handler given to setCloseButton with and without a param is invoked, and that removeWish's success handler gets the array and index.